The scene dump that prints visible objects (buttons, entities, achievement dialogs, audio) leaves out joints and splines. So when a test script looks at the world through "show", it can't tell where ropes or drawn lines sit. Joints and splines should be listed with their positions.

The `Show` class walks each game object's components and prints a line for the ones it knows about. It prints a `UIButton` with its enabled state, an `AchievementDlg` as a fixed message, and an `Entity` with its position plus the `State` when it is a `SizeableEntity`. It also prints an `AudioSource` with its volume and playback. Anything else is silently skipped, so a `ConfigurableJoint` or a `RageSpline` never shows up. The scripted runs that the new test harness drives therefore can't observe ropes or line geometry.

I'll add two more branches in the same else-if chain, placed before the `AudioSource` case. A joint prints its path and its transform position, the same way entities do. For a spline the transform tells little, so I'll print its first point with `GetPointPos(0)`. Since the chain is run for each component, an object that has both an `Entity` and one of these prints a line for each. A test should check that a level containing a rope lists the joint path and position, and that a spline prints its start point.